In ShowScreenshots, several local names say the opposite of, or less than, what they hold, which makes the menu-toggle and link-file cleanup code hard to follow. The flag read from "isHiddenMenu" is called isOpen, the pieces of the file name split on '/' and '\\' are called path and path2, and the list of surviving lines is tmpLines. Rename these so the code reads correctly, with no change in behaviour.

When panelBackground is active, the toggle code reads the animator bool "isHiddenMenu" into a local named isOpen. If that value is false, it sets the bool to its negation and returns. The logic is fine, but the name inverts the meaning: false means the menu is not hidden, so "isOpen == false" reads as "closed" when it really means "showing". Renaming the local to isHidden makes the check and the SetBool call read true to the animator parameter. I am keeping the logic exactly as it is. Flipping the meaning of the variable and the condition to match the old name would be riskier for no gain.

The link-file routine has a similar issue. path and path2 are not paths but the results of splitting on '/' and then on '\\' to get the bare file name, so I'll call them slashParts and backslashParts. tmpLines is not temporary scratch space; it is the set of lines that get written back, so keptLines fits. That also matches the existing keptLine loop variable. Each of these is a local only, so nothing outside the method needs to change. A test should confirm that the toggle still flips "isHiddenMenu" and returns early when it was false. It should also confirm that removing an entry still rewrites the file with the remaining lines, or deletes the file when size reaches zero.